Logging calls in the configurator loading code build their messages with string.Format before handing them to the logger. Some of these calls carry no placeholders at all. A few statements also have stray clutter, such as a parenthesised assignment target. This is noise that hides intent. I want these calls and statements tidied into plain, direct form, with the logged text and the behaviour left exactly as they are now.

Right now the plugin info and device profile paths call _logger.Debug(string.Format(...)). One of these calls has no arguments at all, so the Format adds nothing there. Elsewhere in the same file, _logger.Debug is already called with a format string and trailing arguments, as in the "Device::PID={0}, Home={1}, installed={2}" line. That tells me the logger has an overload that takes a format string and arguments, and that it is the house style. I'll pass the template and arguments straight through and drop the wrapping Format. The loop assignment (pd.HomeFolder) = ... compiles the same as pd.HomeFolder = ..., so those parentheses are just clutter.

One edge case matters. The placeholder-free message "Failed to load common configurator info." now goes through the logger's formatting path. It has no braces, so it comes out unchanged. The logger probably formats the same way string.Format does, but I should check. The sibling files have the same pattern: the plugin loader, the native export lookup, and the tray menu helpers with temporaries they don't need. They should get the same cleanup. There is no behaviour to test beyond confirming that the logged text matches.